The command interface can press keys, set axes, wait and quit, but it cannot simulate the app being sent to the background the way a phone does. A "pause <seconds>" command is wanted so scripts can test how objects react to losing focus and resuming.

The command dispatcher splits the input and switches on the first word: "key", "axis", "wait" and "quit" exist, and anything else returns "unknown command". "wait" calls RunFor, which probably advances frames for that long. A background simulation is different: no frames should run, but game objects must receive the same lifecycle messages a mobile OS triggers. So I am adding a separate Pause method rather than reusing RunFor. It broadcasts OnApplicationFocus false and then OnApplicationPause true through EngineHost.SendToAll. It then blocks with Thread.Sleep for the real seconds given, and sends the reverse pair in the opposite order on resume.

I parse the argument with InvariantCulture, like "wait", so decimal points behave the same in every locale. A bad or missing number throws, and the existing catch turns that into an "error:" reply. A negative value would probably make TimeSpan or Sleep throw in the same way. Sleeping blocks the command thread, which is intended since nothing should tick meanwhile. A test should check the four message orders, and that no frames advance during the sleep.